Copying plan settings from a source that has no expand info currently fails with a null reference, because the copy always reads the source's expand info. Copying should work for such sources too, keeping a default expand info on the target rather than crashing.

In the copy-from-info routine, the target already guards its own ExpandInfo by creating a new PlanExpandInfo when it is null. The next statement, though, reads info.ExpandInfo.SameCutMoney with no check, so any source whose ExpandInfo is null throws there. The comment above even admits this: the guard protects only the target, and the source is still assumed to carry one. The same failure would hit any caller copying from an older or partially built info object.

I keep the target guard as it is and make the SameCutMoney assignment conditional on info.ExpandInfo being non-null. I prefer this over forcing a PlanExpandInfo onto the source, because a copy should not change its input. When the source has none, the target keeps whatever SameCutMoney it already had, or the default from a fresh PlanExpandInfo. I also reword the comment to match. A test should copy from an info with ExpandInfo null and check that nothing throws and ExpandInfo ends up non-null. A second test should check that a non-null source still carries SameCutMoney across.